The service source files have collected using directives that nothing in them references anymore: namespaces and a Log alias that are no longer used. This clutter makes the real dependencies hard to see and produces analyzer noise. The import lists should be tidied so that each file declares only the namespaces and aliases it actually uses, with no change in behaviour.

This file's header imports Hangfire.SQLite, RallaVik.DMF.Core, the ServiceTypes Callbacks and DelegateTypes namespaces, RallaVik.DMF.Utilities.Extensions and RallaVik.SharePoint.WebServices.Windows. It also aliases Log to RallaVik.SharePoint.WebServices.Log. I believe the body no longer refers to any of these, so I am dropping those directives along with the Log alias. I keep Hangfire, log4net, Cache, Utilities, the SharePoint WebServices namespaces and the RequestHelper alias. Removing unused imports should not change how anything resolves. The exception is an alias that settles an ambiguity, and removing it could either break the build or quietly rebind a name. Before dropping the Log alias I need to confirm that nothing in the file still says Log. and that no other imported namespace exposes a type named Log.

The same tidy-up is happening in neighbouring files. In some of them, removing imports creates ambiguities that need explicit aliases or fully qualified casts, for example for Web, List and miveRenSite. So the whole solution has to compile cleanly, because a missing extension method namespace only shows up as a compile error. There is no runtime behaviour to test. The check is that the build succeeds with no new warnings and the existing tests still pass.